This file carries a long tail of using directives that nothing in it references anymore. They are leftovers from code that has since moved into other partial files. The unused namespaces hide the file's real dependencies, produce analyzer warnings, and slow down the ongoing reorganisation of BOUser and related business objects. Only the imports the file actually needs should remain.

The file imports a lot of namespaces: Veldabex.Core.Exceptions, Veldabex.Core.Exceptions.User, Veldabex.DataAccess.Entities, the Web model item and event namespaces, Veldabex.QueryObjects, the BizObjects Logic and Quartz namespaces, NLog, VKMessage, Veldabex.Web.ViewModel.Learner, and an alias arch for Veldabex.Core.TimeHelper. The user-related pieces are being split into their own partial files, such as the GDV attributes and the user row selection, so this file probably no longer touches those types. I want to delete those directives rather than leave them in with a suppression, because dead imports make the real dependencies harder to see. The other file gets the same cleanup.

What stays is Dapper, System.Transactions, Veldabex.Core, Veldabex.Core.Enums, Veldabex.DataAccess, the Linker, BizObjects.DataAccess, the web namespaces and ListEntries. Before I delete anything I still need to confirm that no remaining code uses the arch alias, a logger, or an exception type from a removed namespace. The extension-method namespaces need a second look, because an unused-looking import can still be the one that brings an extension method into scope. The check here is simply a clean build with no new errors, and behaviour does not change.